CreateFilterGroupRulesFromFilter carries a throwaway local, rulestring, that differs from the real accumulator, rulesString, only by letter case. Each rule line is built into it and then appended. This is easy to misread and invites mistakes. Remove the redundant temporary and keep the serialized filter rule text byte-for-byte the same.

Right now CreateFilterGroupRulesFromFilter declares two strings: rulesString, the result, and rulestring, a scratch value. For every rule in a top-level group, and again for every rule in a subgroup, it builds a pipe-separated line in rulestring. The line holds Base64Name, topLevelCounter, the subgroup index (0 for top level, subLevel for subgroups), the group operator, the rule index and the rule operator, ending in "\n". It then appends that line to rulesString. The scratch variable is never read anywhere else. Its name is one capital letter away from the accumulator, so a reader or a later edit could easily mix them up. I'll concatenate straight into rulesString and drop the declaration. I considered switching to a StringBuilder, but that is a bigger change than this cleanup needs.

Order of fields, separators and the counters stay exactly as they are, so the output is unchanged. A sibling CreateFilterGroupRulesFromFilter elsewhere uses the same pattern with tmpRuleGroup, and I'll clean that one up too. A test should serialize a filter that has both top-level rules and subgroup rules, and assert the exact multi-line string before and after.